The Google Cloud Secret Manager deployment task does not build against the current shared models and helpers. It brings in the shared Google Cloud helpers in a way that does not resolve, and it declares its "Include PFX" option with an option type name that the models do not define. Until it compiles, the task cannot be loaded or run by the host. The wanted outcome is that the provider builds and that "Include PFX" still shows as a true/false option defaulting to false.

Right now the Secret Manager provider imports the shared Google Cloud code with an ordinary namespace using directive. The helpers, however, probably live inside a type named GoogleCloud under the shared core namespace, not in a namespace of that name. A plain using cannot import a type, so every unqualified call into those helpers fails to resolve. The include_pfx parameter also declares its type as OptionType.Bool, but the OptionType enum only has String, Boolean and LargeString. Both are compile errors, and either one alone stops the build.

For the import, I switch to a using static directive on the GoogleCloud type. That brings its static members into scope without touching any call sites. Qualifying each call with the type name would also work, but it spreads edits through the body for no gain. Another deployment task imports the same helpers in the same broken way, so it needs the same one-line change; I should still look for any other file that uses the old form. For the option type, Boolean is the enum member that means true/false, so include_pfx keeps its meaning and its default value of "false". Nothing else about the parameter list changes.

Once it builds, a useful check is to run the task through the host's deploy command in preview mode. That should confirm the definition loads and that include_pfx reports as a Boolean parameter with a default of "false". A small test that asserts this on the definition would pin it down, along with a test that the provider can be found by its id through reflection.